When the game refuses a shelf only because the tile is out of reach, the mod still places the shelf. Today that lets it land on the player's own tile, on buildings such as a shed, junimo hut or shipping bin, and on a villager. It should only go where the game itself would allow placement apart from reach.

CanPlaceShelfHereIgnoringDistance currently checks its own short list of conditions. The tile must be on the map, hold no object in location.objects and have no furniture from GetFurnitureAt. Then WouldShelfPlacementCollide must pass. That list misses much of what the game checks, like buildings, characters and the farmer standing on the tile. So the reach override places shelves where the game would never allow anything. Rather than add cases one by one, I'll call location.CanItemBePlacedHere(tile). That is the game's own check, and it should probably cover all of these and anything I haven't thought of. I keep WouldShelfPlacementCollide alongside it for the shelf-specific footprint. The doc comment needs to say "any tile the game's placement check allows apart from reach" instead of "any free tile".

A test should try the player's own tile, the shed, the junimo hut, the shipping bin and a tile holding a Town villager. In each case it should assert that no object appears. The existing pickup-and-replace test places the shelf on the tile the player stands on, so it must first warp the player two tiles away.